Setting IsOnvifConformantMode: true in OnvifDriverConfiguration.yml has no visible effect on the driver's features. The file is parsed at start-up, but features seem to get a fresh, default DriverConfiguration instead of the loaded one. Conformant mode should be honoured end to end, for example in recording searches, so that operators who enable it in the file actually get conformant behaviour.

In the driver's container setup, DriverConfiguration is registered as a type with InstancePerLifetimeScope. The comment there says as much: only the three configuration objects below it are shared instances. Autofac therefore builds a new default DriverConfiguration for any feature that depends on it, and the values the constructor received from the YAML file never reach them. The fix is to keep the constructor's driverConfiguration in a field and register that instance in place of the type. I also need to update the comment so it no longer says the type is registered on purpose. I could instead register the individual settings one by one, but features probably already take DriverConfiguration as a dependency, so sharing the whole object is the smaller change.

The current test only checks that YamlConfigurationProvider reads the file, and that already works. That is why the bug goes unnoticed. I want the test to run a recording inquiry through Harness, once with the file and once without, and then assert on the camera's requests. In conformant mode the driver logs recordings through FindRecordings before searching, so that request should appear only when the file is present. The file must still be deleted in a finally block so no state leaks between cases.